The OtherApeFollow test only covers one far-then-near sequence. It never checks that the ape starts running again when the player moves back out of range, so a bug where stopping sticks would go unnoticed. The test should cover far, near, then far again.

Right now the test puts the player at X=5 and plays once, then checks that the agent's destination matches the player and that the "run" bool is true. It then moves the player to X=1, plays again, and checks that the agent is stopped and "run" is false. Nothing checks the way back. If the component sets isStopped and never clears it, or leaves "run" latched, this test still passes.

I will loop over the positions 5, 1, 5. At each step I set player.position.X, call Component.Play(0.1f, 1), and assert both the animator bool and agent.isStopped. Both come from one threshold (x > 2 means run, x < 2 means stopped), so one loop body covers every phase and the asserts can't drift apart. The destination check moves to after the loop, where it compares against the player's final position. The last step is far, so I expect that to still hold. The Transform now starts at its default position, because the loop sets X before the first play.